When the player dies, the lose panel comes up but the game keeps running behind it. It should be frozen, with time scale at 0, until the player picks an option. Restarting must bring time back to normal. Otherwise the paused lose screen is misleading and input can still act in the background.

The player's animator has a "Death" state on layer 3, entered when the IsDead bool is set, with a length of 1f. It fires no events, so nothing stops the simulation after the death animation. The lose panel appears while time scale stays at 1. Other states already hook gameplay through timed events, like Shoot's ShootArrow. So the natural fix is a "FreezeGame" event at 1f, the end of the Death clip. That lets the animation finish before time stops. Freezing at the moment IsDead is set would cut the animation short. The receiver on the player probably needs to be added or checked so that it sets the time scale to 0.

Restart and MainMenu handling must set the time scale back to 1, or the next session starts frozen. The scene probably reloads, but that alone does not reset the time scale. The tests should check that the lose panel reports timeScale 0. They should check that pressing a key while frozen moves nothing and produces no "AUe" output, which probably means no unhandled animation-event error. After Restart they should check timeScale 1 along with Health 100.